Some sync tests need a project with a specific name. To get one, they load the SQLite database under the default project, add a second project, then unload and reload the database by hand. That setup is repeated, and the second load is never checked for a project error. The shared host setup should let a test choose the project name directly. The column-building helpers, copied into two test classes with different argument orders, should also be shared.

Today Host.Loaded starts the engine, calls AddProj("Shop"), sets DynamicLoadDB, loads the file through LoadDB and asserts ProjErr is empty. CheckAndSynchronizeAChangedDatabase and SyncTableFollowsATypeChangeAndSyncsItsReportAndCustomView call it and then do AddProj, UnLoadDB and LoadDB again themselves. So the database loads twice, and only the throwaway "Shop" load is checked against ProjErr. I'll give Loaded an optional project name that defaults to "Shop", so every existing caller keeps its behaviour. The two sync tests then pass false and their own name. I prefer this to a separate sync-only helper because that would copy the load-and-assert body again. Whether the sync tests relied on anything left behind by the double load still needs a look.

While in Host, I'll move the ewSQLField builder from ProjectFileTests into it as a shared column helper. ServerDatabaseTests has its own Field with the order key, auto, nullable. The shared one takes nullable, key, auto. Each call site there must be remapped carefully: id becomes nullable false, key true, auto true, and line becomes nullable false, key true. The existing assertions in all three classes should still pass unchanged.